When the config editor opens and a settings template is missing from the main window's resources, or the editor content panel is not available, the editor crashes instead of failing gracefully. It should log the existing message, such as "LineSettingsTemplate not found in resources", and return without building anything. Users then see a clear explanation rather than an unhandled exception.

Right now the editor setup finds the templates in the MainWindow resources, such as SensorSettingsTemplate. It then serialises them straight away with XamlWriter.Save into LineSettingsTemplateXaml and the other template strings. The null guards come after that: one on ConfigEditorContent, and one that logs "LineSettingsTemplate not found in resources" and returns. So if a template was not found, or no MainWindow was matched, XamlWriter.Save is handed null. It probably throws before any of those guards runs, and the friendly log message is never reached. The guards are effectively dead for the case they exist to handle.

The smallest fix is to move the five XamlWriter.Save calls, and the comment about why the templates are kept as strings for XamlReader.Load, to just after the guards and before ConfigEditorContent.Children.Clear(). Nothing else changes. The strings are still produced before the rebuild that uses them, and the serialisation itself stays the same. I still need to check which templates the guards actually cover. Only the line template's message is certain here. If device, side-header or sensor templates aren't checked, they can still reach Save as null. A test should remove LineSettingsTemplate from the resources and check that the message is logged with no exception. It should also confirm that a normal rebuild, including one after a delete, still works.